The fileset event factory no longer compiles against the updated Rubrik API client. The client now has two exception types named RubrikException, one per namespace, and has renamed parameters on event series lookups. Fileset event mining needs to build and behave as before.

While loading protection for a related snapshot, the fileset factory calls `_api.FilesetSnapshotByIdGet` and `_rubrikService.GetSnapshotStats` inside a try. It catches `RubrikException` and treats a non-404 status differently from a 404. With `Api` and `Api.Internal` each defining a `RubrikException`, that bare name probably no longer resolves to a single type. The call here goes through `_api`, so `Api.RubrikException` is the right one, which matches the VM, volume group and MSSQL factories. `GetSnapshotStats` already catches `Api.Internal.RubrikException` inside the service, so I don't need to catch the internal type here.

`EventSeriesByIdGet` no longer takes `slaFilter`. Its nearest optional filter is `object_ids`, and passing null there keeps the lookup unfiltered, as it is today. I still need to check the other callers of the old parameter names. A test should check two things: a 404 from `FilesetSnapshotByIdGet` is still handled without the other-error path, and the event series is still attached when `EventSeriesId` is set.